On the main menu, the client makes a separate LastEnabledCourse request after fetching the unlocked holes, just to learn the last course the character may play. This adds a round trip and a retry path. The login response should provide that value instead, so the main menu only needs the unlocked holes.

Right now CheckUnlockedHoles registers the unlocked hole list and then calls CheckLastEnabledCourse. That method calls LastEnabledCourseAsync with the selected character id and sets CharacterHoleInfo.lastCourseId from LastEnabledCourseCode. Only after that does it call next, and it restarts itself through StartTask if the request fails. The login result in TitleController already carries the character and equipment info, so LastEnabledCourse can come back from the server with it. TitleController will then set CharacterHoleInfo.lastCourseId at login. I'll remove the extra method and have CheckUnlockedHoles call next directly. Its StartTask retry stays pointed at CheckUnlockedHoles.

The server's login handler has to compute the value. I still need to check how it decides that value and whether anything else calls the old endpoint. The mini-profile test used to force lastCourseId to 2 by hand. It should now get there naturally. The test unlocks hole 2001 on a first run, saves the server state and restarts, so login reports two courses. With that extra unlocked hole, the single-hole count should read 4 / 36.